This file carries using directives for Lanletro.Shared.Components.Dialog and Lanletro.Shared.Services.Form that nothing in it uses any more. They add noise and may produce unused-import warnings. They should go, without any change in behaviour, as part of tidying the surrounding GALLENO office pages.

This file imports Lanletro.Shared.Components.Dialog and Lanletro.Shared.Services.Form alongside the MudBlazor, grid, import and modal namespaces it actually relies on. Nothing in the file references either namespace, probably because dialog and form handling moved to the modal service or elsewhere. The sibling GALLENO files are shedding stale imports in the same pass, so this file gets the same cleanup. I delete only those two directives and leave the remaining imports and all code untouched.

The risk is an extension method or attribute that resolves only through one of these namespaces. Those are easy to overlook. A full build, including the Razor half of this partial component, is the real check, since usings in the .cs file do not flow into the .razor file. No behavioural test applies. It is enough that the build succeeds with no new errors and that existing tests still pass.